Affixes on linked identifiers are not inserted on commit when the multi-document LID engine instance is unavailable. The single-document list handling should still run in that case. Also, reformatting that was suppressed should be restored in every language, not only Visual Basic.

In the commit handler, I fetch MultiDocumentLidEnginePlugIn.Instance and return straight away if it is null. That skips the whole affix insertion, including the fallback that works on id.List as a LinkedIdentifierList inside the compound action. The engine is only one route. When it is missing, the code should just fall through to the local list path. So I drop the early return and guard the InsertAffix call with a null check inside the try. A null engine then behaves like an engine that declined to handle the id.

In RestoreReformatting, the method returns unless _ReformattingWasSupressed is set. It also returns unless CodeRush.Language.IsBasic. If suppression can happen for other languages, that flag is never cleared, and reformatting probably stays off for them. I remove the language check so the flag alone decides. The place where suppression is set needs a look, to confirm it can happen outside Basic. Tests should cover two things: commit with no engine instance still inserts the affix through the list, and the suppression flag resets after restore in a non-Basic language.